The embedded MQTT broker gets three things wrong. Some remote IPv6 peers whose addresses end like an IPv4-mapped 127.x address are treated as loopback, so they get the loopback publish/subscribe rules. A client at its subscription limit cannot re-subscribe to a filter it already holds. A removed client that was meant to flush its pending outbound packets before closing stops without sending them.

In the loopback check, after ruling out ::1, the code only looks at bytes 10 to 12 for 0xFF, 0xFF, 127. A genuine IPv4-mapped address also needs bytes 0 to 9 to be zero. So something like 2001:db8::ffff:7f00:1 passes today. I'll require those first ten bytes to be zero before the mapped check. A test should keep ::ffff:127.0.0.1 as loopback and reject that 2001:db8 form. In the SUBSCRIBE handler, the cap check runs before the code looks for an existing entry. A client at MaxSubscriptionsPerClient therefore gets 0x80 when it re-sends a filter it already has, even though that would only replace an entry. I'll apply the cap only when no existing subscription matches the filter case-insensitively, the same match the later FindIndex uses, so the count still cannot grow past the limit.

The outbound drain loop's condition reads as Removed || (CloseRequested && !FlushBeforeClose), because && binds tighter. That makes a removed client return at once even when FlushBeforeClose is set. The intent is plainly (Removed || CloseRequested) && !FlushBeforeClose, so I'll add the parentheses. The loop then keeps dequeuing until Outbound is empty and breaks. Whether writing to a removed client's stream is sound in every path that sets FlushBeforeClose still needs a look.